The lobby shop tests check for raw localization keys such as EQUIP_INFO_NOTICE_BODY and CANT_EQUIP_ITEM_LUCKY_GODNESS on screen, not the words a player actually reads. They should assert on the visible English text, so they prove that the right translated message is displayed.

Right now the shop tests in LobbyShopTests wait with RunUntil and Shows for the strings "EQUIP_INFO_NOTICE_BODY" after the first equip, and "CANT_EQUIP_ITEM_LUCKY_GODNESS" after tapping equip_lucky_godness. Shows only checks whether Player.Screen() contains the string. So these assertions pass only while the screen dump shows untranslated keys. Once keys resolve to real text they fail, and while they pass they say nothing about what the player sees. The newer lobby social and account tests already assert on player-facing text such as "All mail has been accepted." and "Quit the game?". I want the shop tests to follow the same pattern.

I match a stable fragment of each message, "Equipped items are used up" and "Lucky Goddess cannot be equipped", not the full sentence. That keeps the tests tolerant of later wording changes. The rest of each test stays the same: the Equipped checks, the btnPositive and btnStart taps, the level_game load, and the Assert.False on lucky_godness. Before relying on these fragments I still need to check that the English localization table really contains them under those keys.